When a map fails to load in the battle window, the window shows an error and closes itself. It then still goes on placing tanks, and the caller still opens it as a dialog. A failed load should end cleanly, with only the error message and no battle window.

Right now the wndBattle constructor switches on the result of loadFromFile. For 0 and -1 it shows a message box and calls this.Close(), but it then uses `break`. So execution falls through into the loop over m_Map.MapCells.Keys and the tank placement, running against a map that never loaded. After that, the settings window calls battle.ShowDialog() on a window that has already been closed. Close does not stop the constructor from running, so both failure cases need to return right away.

Once the constructor returns early, m_ogtTanks stays null, because tanks are set only after a successful load. I can expose that as a read-only bIsLoaded property, and the caller can check it before ShowDialog. I prefer this to the caller reading the load result a second time, since the window already holds the state. A test should check that a non-map file leaves bIsLoaded false. It should also check that no dialog is shown.